The test classes for the Saudaten and Report pages each switch the current culture to German in their constructor and switch it back in Dispose. This bookkeeping is repeated per class. The tests should run without each class juggling the culture, and date handling should still behave like on a German phone.

Today SaudatenTests implements IDisposable only to save CultureInfo.CurrentCulture, set it to de-DE in the constructor, and restore it in Dispose. The comment explains that the view models read typed dates in the device's culture. ReportTests carries the same block, apart from the name of its constructor. Any new test class would have to copy it, and a class that forgets would quietly depend on the culture of the machine running the tests. So I am taking the block out of both classes and dropping IDisposable and the System.Globalization import that only it used.

Before that is sound, I need to check that the German culture is set once for the whole test run, probably in the shared test startup. If it is not, I need to check that the view models no longer read dates by culture. The Heute value is already formatted with an explicit "dd.MM.yyyy", so it does not depend on the culture and needs no change. The existing date tests in SaudatenTests should pin down the behaviour by still passing with the per-class setup gone.